The level-conversion scripts that turn raw slider data into level layouts all share the same logic, but each names the same booleans differently. Across the files we have `flag`, `loopStop`, `flag2` and `isChosenBlank`. In AutoTransferRawToLevel, `flag` and `flag2` say nothing about what they track. `NoMoveRecord` and the auto-solve coroutine also keep local string copies that are never read. I want these names to be clear and the same across the sibling scripts, and the dead locals cleaned out, so the scripts are easier to read and compare. Behaviour must not change.

In AutoTransferRawToLevel, the letter scan loops `index2` from 65 while it is below 65 plus the length of `CurrentLevelData` minus one. For each value it looks for a matching character in `RawData`, and when one turns up it records positions and sets `flag`. After each inner pass, if `flag` is false the outer loop breaks. The later blank-selection pass uses `flag2` to mark whether a `#` cell's index appears among the first `blankNumbers` entries of `selectedBlank`. If it doesn't, the cell becomes 'B'.

So `flag` really means a letter was found in the raw data. TransferRawToLevel calls the same variable `loopStop` and AutoTransferRawToLevel_ChangeFixed calls it `loopStop` too. `loopStop` is misleading, because the loop stops when it is false. I'm settling on `letterFound` in all three files. For the blank check, TransferRawToLevel says `isChosenBlank`, and I'll use `isSelectedBlank` in both scripts. It matches the `selectedBlank` array here. The sibling scripts get the same renames so the names line up.

As written, `flag` is declared once before the outer loop and never reset inside it. Once any letter is found it stays true, so the break only fires if nothing matched on the first letter. That may or may not be intended. This is a rename-only pass, so I'm keeping that exactly as it is rather than moving the declaration, which would change behaviour.

In `NoMoveRecord`, `autoSolvingData` is assigned from `AutoSolvingData[index]` and never used. The parsing reads the array element directly. The same goes for `slidemove` in the coroutine. I can drop both with no effect, since each is a plain array read with no side effect.

Nothing here changes logic, so a test only needs to pin down that output is identical. Feeding the same raw level strings through before and after should give the same `LevelData` and `Position` contents, and the same sequence of auto-solve moves. The project should also still compile cleanly in all three scripts.